The geo service calls the geo API client using its old, terse parameter names (curr, sLat, sLong, dLat, dLong, lat, lng). Those names are being replaced with descriptive ones, so the service has to follow or it stops building. While touching these calls, the service should also state each response's payload type explicitly, as the rest of the service layer is moving to. Behaviour for callers must not change. Distance checks, reverse geocoding and address search should send the same coordinates and return the same data and search-type tags as before.

Today the three geo calls pass everything to `_geoApi` by named argument: `CheckDistanceAsync` gets `curr`, `sLat`, `sLong`, `dLat`, `dLong`, and `ReverseGeocodeAsync` and `SearchAddressAsync` get `lat` and `lng`. Named arguments bind by parameter name, so renaming the client's parameters breaks every one of these call sites at compile time. That is the failure I need to fix. The responses are wrapped with `ApiHelper.CreateApiResponse(response, x)`, and the payload type is inferred from the second argument.

I'll keep named arguments and move them to the new names rather than switch to positional calls. The distance check takes four coordinate strings in a row. A positional call would quietly accept a swapped latitude and longitude, or a swapped source and destination. Named arguments make that mistake visible. I'll also give `CreateApiResponse` explicit type arguments: `bool?` for the distance result, `GeoAddress` for reverse geocoding, and `ItemList<GeoAddress>` for search. Inference already lands on the first two of those types, but spelling them out matches the other services in this round, such as the overload and partner services. It also means a change to a response DTO's field type will show up here instead of silently changing the service's return type.

Nothing about the values should move. The same nullable `ToString()` calls stay. So do the `SearchType` tagging of `ReverseGeocode` and `PoiSearch` results and the null-Data handling. Any test doubles or mocks for the geo client that match on the old parameter names probably need the same rename, and that still needs a look. A test should pin each coordinate to the right parameter, from versus to and latitude versus longitude. It should also check that a null `from`/`to` or `centerLatLng` produces null arguments, and that returned addresses carry the expected search type.